The workbook settings object exposes its methods under meaningless names. One example is `qrv()`, which returns the workbook's default text encoding. The markup import code calls it in three places, and a reader cannot tell what is being passed. The settings accessors should have descriptive names so the import path, and the other places that use them, read clearly. Behaviour should stay exactly the same.

In the markup import code, the settings call `workbook.GetSettings().qrv()` supplies the encoding in three places. It is used when constructing `MarkupParser` if no encoding declaration was found, so `enc == null`. It is also passed to `LoadEntries` on both parse paths, after `FlushPendingValues`, when `HasStreams` holds. The name hides that it returns the workbook's encoding. The fix is a pure rename of the accessor on the settings type to `GetEncoding()`, and I update every call site. The other option is to wrap `qrv` in a new method while keeping the old one, but that leaves two names for one thing, so I am not doing it.

Other files call it too, such as the settings copy that uses `lo.qrv()` when `lo.qoz` is false. I am renaming related accessors in the same pass: `qqa` becomes `Is1904DateSystem`, `qri` becomes `SetShowHorizontalScrollBar`, and `qqu` becomes `SetCalculationMode`. A build catching any missed reference is the main check. An import test should confirm that the encoding chosen when no declaration exists is still the workbook default.